In the centre-crop calculation, local variables are misspelled "scr" where "src" (source) is meant. Examples are scrRectWidth, scrRectLeft and scrRectTop. They sit beside correctly spelled names like srcRectHeight, so the code reads inconsistently and is easy to misread. The names should be spelled consistently, and the computed crop rectangles should stay exactly the same.

The method compares srcRatio with dstRatio. When the source is wider than the destination, it computes a crop width from srcHeight times dstRatio, centres it horizontally, and returns a Rect spanning the full height. Otherwise it computes a crop height from srcWidth divided by dstRatio, centres it vertically, and returns a Rect spanning the full width. In the wide branch two of the locals use the "scr" typo, and in the other branch the top offset does too. So the same function mixes srcRectHeight with scrRectTop. This is purely a naming fix. I rename the locals in place and touch no arithmetic, integer casts, halving, or Rect argument order, so the left/top/right/bottom results stay identical.

These are method-local names, so nothing outside the method depends on them. The same cleanup is also going through other library files: sontrastImage becomes contrastImage (with its test callers updated), the stausOn parameter is renamed, and the resize ratios get clearer names. Existing crop behaviour needs no new test. A quick check of one wide and one tall source, confirming the returned rectangles, would still be worthwhile.